When a player owns no Bobba sanity items, the sanity bar is broken. As hits land, it should read "0/0" and stay empty, but the fill target is computed as a fraction of a zero maximum, so it goes bad. The tests also leave other gaps. No test shows that sanity, dog and tar gifts leave the coin count alone. No test shows that a drag right after a refused drag still lands and leaves no stray dragged copies behind. These should be pinned down so future changes to gifts, drags and the sanity bar cannot quietly break them.

In `UIBoba`, every path that updates the bar tweens the fill toward `(1.0f / MAX) * cVal`. `cVal` is first clamped to 0..MAX. When the player has no sanity items, MAX is probably 0. The division then gives infinity, and infinity times a `cVal` of 0 is NaN, so `sanity_fill` gets a meaningless fill amount while the text reads "0/0". I'll guard the divisor with `Mathf.Max(MAX, 1)` in all three tween calls. The text keeps showing the real MAX, and with `cVal` clamped to 0 the fill comes out as 0. Special-casing MAX == 0 at each call site would be noisier and easy to miss in one of the three places.

In `BobbaLosesOnceAtHerLastLife` I'll start `4_ingame`, set `SavedShop.BobbaSanity.NumOfItems` to 0, and reload, so the bar is built with an empty maximum. After the 49 hits I'll wait 0.4 s to let the 0.3 s tween finish. Then I'll assert the text is "0/0" and the fill is exactly 0, before the last two hits confirm that `OnLosser` still fires once.

Two neighbouring behaviours deserve tests. In the gift test, after the coin gift, I'll send a BobbaSanity gift and a Dog gift, then a Tar gift, clicking each `_NEW` marker and closing. Coins must stay "1", sanity must read "0/4" and the tar count "1000". That shows each kind goes to its own bar or icon and not into the coin count. In the drag test, I'll drag Tar to 700 50 first, which should be refused, and then straight away to 700 580. The tar puddle must land at the same position as before, and after half a second no `UIItem` named "(Clone)" may remain. If the refused copy's ease-back doesn't destroy itself, that probably needs a look in the drag code. The social-handler fixes going in alongside are covered by their own tests.